The player's air machine gun fires one volley every frame while the fire button is held. Its firing speed therefore depends on frame rate and far outpaces the enemy guns. Holding fire should instead produce volleys at a fixed interval, like the enemy guns, so firing looks and plays the same on any machine.

The combat test should check this.

In MachineGunShooting, fireRate is never assigned, so it stays 0. The timer check passes on every frame where deltaTime is above zero, which gives one volley per frame. Giving fireRate a field default of 0.2 seconds, matching the enemy guns, fixes this in the smallest way. I prefer that to changing the timer logic, because the gating code is probably fine once the interval is non-zero.

The combat test currently holds fire for 0.1 seconds and expects 15 bullets. That count only makes sense at one volley per frame. With a 0.2 second interval, I hold fire for 0.5 seconds so that several intervals pass, and expect 6 bullets. How that total splits across volleys and bullets per volley still needs checking against the firing code. The count should not depend on frame rate now, though I should confirm the boundary near 0.4 seconds does not make it flaky.

The check that switching to driving mode and back stops firing also needs a longer wait. I raise it from 0.1 to 0.3 seconds so it spans more than one interval. Otherwise "no bullets" could pass just because the next volley was not yet due.